ImportTk2dAnimationFromFbx is hard to read because of clutter: a needless temporary array before the bone loop, explicit bool casts on GetClip checks, and trailing empty returns in void methods. Clean it up without changing how it loads sprites or plays and loops the animation.

Today the setup loops over bonesObject by first copying it into a local array, and both it and Update test animation.GetClip(animationName) through an explicit (bool) cast. Each void method also ends in a bare return. None of this changes behaviour. The foreach can iterate bonesObject directly. GetClip returns a Unity object whose implicit bool conversion already applies in an if condition, so the cast adds nothing. Empty trailing returns are dead weight. Sibling scripts such as SmoothFollow and HitTextController get the same tidy-up, which keeps the style consistent.

I'm keeping the logic exactly as it is. The root-transform skip inside the loop stays, and so does the Update restart that makes the clip loop regardless of wrap mode. Removing the cast must keep Unity's implicit conversion, so a missing clip still reads as false. A quick check should confirm the clip still plays and restarts after it stops, and that nothing happens when no clip of that name exists.